In the apple game's draw code, the configuration field at index 20 that steers how rare prizes are redrawn is read into a variable called `coth`, which tells a reader nothing. Give it a name that states its purpose, in line with the other games, so the draw logic is easier to follow and review.

Right now the apple draw reads field 20 of `configVo.config` into `coth` and falls back to "2" when the value is not numeric. When the roll lands on 14, 12 or 10 (the 大三元/大四喜 outcomes), a value above 4 rerolls within 1 to 9. Otherwise it rerolls within 1 to 14 `int.Parse(coth)` times and keeps the last roll. The logic is fine. The name just hides that this is the draw-control setting. I'm making the same change to the quankun and touzi games, which have their own unclear names (`jun`, `num`), so `drawControl` gives all three one shared term.

This is a rename only. I'm not pulling the value into a helper or parsing it once, because that would go beyond a pass meant to be purely cosmetic. The fallback, the thresholds and the loop count all stay the same. Every use of the variable inside the block has to be renamed. Tests should confirm that draw outcomes for given config values are unchanged.